The collection-state values that mark a record as pending are named Insert, Update and Delete. These are the same names as the manager methods they dispatch to, so the save loop reads like calls. Managers also disagree on the "nothing to do" state: most reset to None, but the account manager resets to NoChanges. I want one clear vocabulary used everywhere: Added, Modified, Removed and Unchanged. Callers set these states directly, so every manager must read the same way.

In the ARB manager's save loop, a record whose ARBID is 0 is forced into the Insert state, because it was never stored. The loop then selects on ObjectCollectionState and calls Insert, Update or Delete with the shared connection and transaction. Records in any other state match no case and are skipped. After Commit succeeds, a second loop resets every record to None. If a statement fails, the rollback runs instead of that loop, so pending states survive.

The problem is naming. The state values share names with the methods they dispatch to, so lines like "Case ...Insert / Insert(obj, ...)" are easy to misread. The idle state is also spelled two ways. This manager uses None, while the account manager uses NoChanges, so callers have to know which one a given manager checks. I could keep the old names and only fix the NoChanges outlier. That would leave the clash with the method names, so I am renaming all four states to Added, Modified, Removed and Unchanged. That means every manager's save loop and reset loop changes together: CapWiz profile, item type custom field, web menu, account, item shipping option, and probably others. The enum in WC_DataStructureBase, and any UI or caller code that sets states, still needs a look.

Behaviour must not change. ARBID 0 still forces the insert path whatever the state, including Removed. Unchanged records are still skipped. Resetting still happens only after a successful commit. The comment about records "left in the None state" will still use the old word and probably needs rewording. A test should check four cases. A new record marked Removed gets inserted. An Unchanged record causes no database work. Every record reads Unchanged after a successful save. A failing statement leaves all pending states intact.